In the room data helper, the branch that handles elements located by a curve keeps that location in a cryptic two-letter local, `lc`. Inside a long, deeply nested block this is hard to follow. It should read clearly without changing what the code does.

When an element's Location is a LocationCurve, this branch casts it to a local named `lc`. It then checks whether `lc.Curve` is a Line and casts that to `l`. From there it takes the normalized direction of the wall line `oLine1` and of the element line, and a comment notes that only a parallel or anti-parallel wall line goes on. Next to `l`, `l_` and `l___`, the name `lc` says nothing, and in such deep nesting a reader has to scroll back to see what it holds. I am renaming it to `elementLocation`, which says what it is and sits naturally beside the wall line it is compared with.

I am leaving `l`, `l_` and `l___` alone for now to keep the edit small. Their comments already explain them, and renaming them too would spread the edit across the whole direction check. The type checks, the casts and the order of the two checks stay exactly as they are, so behaviour cannot change. No new test is needed, but whatever already covers this path should still pass unchanged.